When a device row comes back without its password slot (slot 4 is null), the warning box starts its text through an opaque `CloverHolder.Invoke()` call. The wording of that warning cannot be seen or maintained there. The leading message should come from the project's resource strings, so it can be read and localized like the other dialog texts.

Right now, when `ret_file[4]` is null, the code shows a MessageBox. Its text joins four parts: the result of `CloverHolder.Invoke()`, `StringTable.GetString(13081)`, the `AccessValue(...)` lookup for the row, and `StringTable.GetString(6950)`. It then calls `ForwardMessage` with a matching log entry. The row is still returned with slot 4 null. The leading text is the password error, but it sits behind a holder whose name says nothing. That is the pattern the delete-device and drop handlers are moving away from, and the delete-device handler now reads `Properties.Resources` entries directly.

I'll point the first argument at `Resources.DEVICE_PASSWORD_ERROR_MSG`. A `Resources` alias to `WpfApplication1.Properties.Resources` keeps the call short. Everything else stays as it is: the StringTable pieces, the `AccessValue` arguments, the `ForwardMessage` call, and the fact that the row is still returned. The resource entry has to exist in the resources file and hold the same wording `CloverHolder` produced, which I still need to check. A test should make a row with a null slot 4 and check that the warning text starts with that resource string and that the row still comes back.